NetworkLogin saves the player's chosen login platform using Global.LoginPlatform members: Default, Email and Facebook. Other code, such as the email-bind screen, compares that saved value against Global.LoginPlatformType members. Both sides need to use the same platform type, so the saved choice is recorded consistently. Otherwise a default, email or Facebook login may be read back as the wrong platform.

NetworkLogin saves the platform in three places; the email and Facebook paths save it after storing the account data, the default-account path before. The default-account path saves Global.LoginPlatform.Default, the email path saves Global.LoginPlatform.Email, and the Facebook path saves Global.LoginPlatform.Facebook. Readers such as UIEmailBind are moving to Global.LoginPlatformType, with members Email, Naver, Facebook, Visitor, Kakao and GameCenter. Saving from one enum and reading against another risks a mismatch, or code that no longer compiles once the old names go away. So I switch the three writers to LoginPlatformType. Email and Facebook map directly. The default account becomes Visitor, because that is the name the type gives the unregistered account. I could keep an alias in the old enum instead, but that would leave two names for the same number.

I need to check that the integer values stay the same, since values already saved in PlayerSetting must still mean the same platform. The new select-constant comment says Email is 2, and the startup program saves 1 for the default account. I should confirm that Visitor is 1. I also need to search for any remaining Global.LoginPlatform references. A test should save each path's platform and check that the value it reads back matches the expected LoginPlatformType member.